Store prices and car prices from the data sheets break in ordinary situations. On a device whose locale writes decimals with a comma, prices like 0.99 are misread. A car price sheet with one bad cell leaves the garage with an empty slot, and the game hits a null reference when the player browses to it. Offline runs throw when the cached sheet list is shorter than the sheet being asked for. After one failed request, the remaining queued loads may also stop. Sheets should read the same on every device, keep the last good prices, and fall back to the bundled copy cleanly.

Right now the diamondPacks and coinPacks rows are read with int.Parse and float.Parse in the current culture. The sheet writes prices with a dot. Under a locale such as de-DE, float.Parse treats the dot as a group separator rather than a decimal point. The result is either a wrong value or an exception that sends the whole store sheet into the catch. I want prices read as sheet data, independent of the device, so I'll pass CultureInfo.InvariantCulture to the float parses. The skuIndex and value fields are plain integers, so I'll leave those calls alone. An empty cell still throws and still aborts the sheet, and I'll reword the comment to say exactly that and nothing more.

parseLocalPrices currently allocates a fresh array, assigns it to the ref parameter, and only then fills it row by row. When a row fails, say "3,000" in an int field, the caller is left holding a new array whose tail entries are null. The garage later dereferences those nulls. Catching per row and skipping would still hand back a hole-filled array. So I'll build into a local array and assign it to array only after the loop finishes. On any failure the caller keeps whatever prices it had before. That is the behaviour players should see: earlier prices stay, and nothing crashes.

Both places that serve an offline answer only check localDataStrings.Count > 0 before indexing with indexString. These are the isPlaying branch of getDataFromSpreadsheet and the fallback after a failed request. A cache holding index 0 but not index 2 therefore throws. The fix is to compare Count > indexString. Then a short cache falls through to the bundled local copy, and after that to the empty string, exactly as the doc comment promises. I'll adjust that summary to say the persistent cache is used only when it holds that index. A negative index would still slip past the new check. I don't know of any caller that passes one, but it is worth a glance.

In the load queue, a failed request is removed and the loop breaks so the scan restarts next frame. As far as I can tell, isLoading is what keeps that scan going. If it isn't set on this path, the remaining entries may not be revisited. So I'll set isLoading = true right after RemoveAt, before the break. I still need to confirm how the flag is cleared elsewhere so this can't spin forever on an empty queue.

Other changes land alongside this one. The crash cooldown in CarCollider, setLastLevel, and the tilt dead-zone formula are fixed separately. The RuleTests case that expected a NullReferenceException in the garage has to flip: with a "3,000" cell, there should be no errors and the garage should still show "Buy for 3000". The parseLocalPrices unit test that asserted a null second entry no longer fits the new semantics. It should check a single clean row instead.

For tests, the bundled-sheet test should seed localDataStrings with only the first cached string. It should then restart under a de-DE CurrentCulture, restoring the culture in a finally. That run should pin diamondPacks defaultPrice to 0.99, 2.99 and 4.99. It also covers the short-cache path, since the other indices must come from the bundled copy without throwing. The garage test pins the keep-old-prices behaviour.